When a report-formula summary stored in session shares its name with a field that the pager already summarizes, loading the grid summary throws a duplicate-key exception and no summary comes back. The formula value for such a name should replace the field's summary and still be reported as a Sum, so that reports whose formulas overlap field names show their summary row.

Right now, in both summary paths, the code takes the dictionary from pagerInfo.GetPagerSummary(), reads Session[KeyId + "ReportFormulaSummary"], and for each formula entry builds a _ScriptSummaryItem with SummaryKind.Sum and calls result.Add. Dictionary.Add throws when the key is already present, and the first site's own comment admits this. So any formula whose name matches a field summary breaks the whole call. After the loop the session entry is removed, and it is removed even when it was absent.

The fix is to assign by indexer, result[item.Key] = reportRs, so a formula value overwrites the field summary of the same name. I considered skipping keys that already exist, but the formula value is the report-specific figure and should take precedence. I'll also update the comment to state the replacement behaviour. Both places need the same edit so the two paths stay consistent. A test should seed a pager summary with key "X", put "X" and a new key "Y" in the session dictionary, and check three things: no exception is thrown, "X" holds the formula value as a Sum, and "Y" is added. It should also check that the session entry is cleared afterwards.